The head colour map helper in the graph wrapper does not compile, because it passes its position arrays to NFDataPoint.GetXYV with a different parameter modifier than the method expects. That failure blocks the whole build, including the maths tests. The call, and its comment, should match how GetXYV actually fills those arrays.

GenerateHeadMapValues declares xMax and yMax, sets both to null, and passes them to NFDataPoint.GetXYV as out arguments. GetXYV probably declares those parameters as ref, so the compiler rejects the call and the project fails to build. I could change GetXYV to use out instead, but it is a shared method. Other callers and its own body may depend on ref, so I would rather fix this one call site. Because both arrays are already assigned null before the call, they meet the definite-assignment rule for ref with no other change. I will also update the summary comment so it says the arrays are passed by ref and that null starting values are expected.

I still need to check that GetXYV does not dereference the incoming arrays before it assigns them; if it does, a null would throw. A test should pin down that calling GenerateHeadMapValues with a few data points returns a value grid without throwing.